PowerToUnlock returns -1 as soon as the given power level equals the highest level name in the table, so the top level is never treated as a level to unlock. Requests for the highest level should return that level's unlock target, and -1 should come only for levels beyond it.

Right now PowerToUnlock takes the maximum name across sData.powerLevels and returns -1 when that maximum is less than or equal to powerLevel. That is an off-by-one. The entry whose name equals the maximum exists in the table, yet it can never be reached, because the early return fires first. The FirstOrDefault lookup that follows already handles an exact match. So the fix is to make the early exit strict: return -1 only when powerLevel is greater than the maximum. I'd rather do that than special-case the top entry, which would duplicate the lookup.

Edge cases stay as they are. An empty table still makes Max throw. A powerLevel below the maximum with no matching entry still yields 0 and logs an error. The doc comment needs updating to match.

Callers that treat -1 as "fully unlocked" at the top level probably need a look, since they will now get a real value there. Tests should cover three inputs: the max level returns its entry's value, max+1 returns -1, and a missing level below max returns 0.